The paged recharge list for customers pulls in every row of the recharge ledger, including entries that have been soft-deleted and entries of recharge types other than a normal card recharge ('RCA'). Staff see cancelled or unrelated records mixed into the recharge history, which inflates totals and confuses reconciliation. The list should show only live, non-deleted ledger entries of the 'RCA' recharge type, while still honouring any extra filter the caller passes in.

Right now GetRechargeListByPage builds a select over POS_CustRechargeLedger aliased t, inner-joins store and payment, left-joins staff, and starts the WHERE clause with the placeholder 1=1 so that whatever strWhere the caller supplies can be appended directly. Nothing in that base condition looks at t.IsDelete or t.RechargeType, so soft-deleted rows and every recharge type come back, and any TTLRecharge figure computed from them is wrong.

The simplest fix is to replace the 1=1 placeholder with t.IsDelete=0 and t.RechargeType='RCA'. That keeps the existing contract with callers: strWhere is appended right after, and it presumably begins with " and …", just as it did after 1=1, so that concatenation still works. I would rather put the filter in the base query than push it onto each caller, because this method's purpose is the recharge listing and every caller wants the same rule. The part of the method after the appended strWhere (paging) is untouched here, and if strWhere is empty the query is still valid.

Other things need a look. Any companion count method used for the pager probably builds its own WHERE, and it has to apply the same two conditions, or the page count won't match the rows. IsDelete might be nullable in the table; if so, rows with NULL are now excluded, and I should check whether that is intended. A test should seed deleted rows, non-'RCA' rows and valid rows and assert that only the valid ones come back, both with and without a caller filter.